The result that GarageReportsApi.OpenAsync hands back has two members with terse, unclear names. "Ctx" holds the opened report context. "Immediate" holds the response to return when opening fails. Every report handler in this file reads them, and the names hide what the failure value actually is. The result's members are being renamed to clearer ones, Context and Error. This file's garage report handlers must keep compiling and behave exactly as they do now.

Each report handler in this file follows the same pattern. It awaits GarageReportsApi.OpenAsync with a report code ("M" or "P"), null, query.Branch, today, db, scope, options and ct. It checks whether opened.Ctx is null and, if so, returns opened.Immediate with the null-forgiving operator. Otherwise it binds ctx and enters a try block that disposes the context on every exit. The comment above the first call already describes the contract: when opening yields no context, it yields the response to return instead. The members are named Ctx and Immediate, and the second name doesn't say that it is an error response.

Since the result's members become Context and Error, I only need to update the reads at each call site here. There are four: the two handlers using "M" near the top, the one after the AsOf check, and the "P" handler with the status validation. The check, the early return and the ctx binding keep the same shape. The null-forgiving read stays sound for the same reason the comment gives, and the comment's wording still fits without edits. I'm keeping the ctx local name and the try/dispose structure untouched so the behaviour can't drift. Renaming the result type or changing how OpenAsync signals failure would widen this well beyond what's needed.

Other callers of OpenAsync elsewhere in the project probably need the same rename, so I should search for remaining Ctx and Immediate uses. The compiler will catch any I miss. Tests should keep pinning that a failed open, such as an out-of-scope branch, returns the error response unchanged, and that a successful open still produces the report.